When a request model has properties without a JsonProperty attribute, building headers or query parameters fails for those properties instead of falling back to the property name. Query values also come out encoded twice. Parameters should use the property name when no attribute exists, and values should be sent encoded once.

In both the header loop and the parameter loop, the code calls GetCustomAttribute<JsonPropertyAttribute>() and reads PropertyName directly. When a property has no such attribute, that throws a NullReferenceException. The surrounding try/catch swallows it, so the property is quietly dropped, and the fallback to propertyInfo.Name never runs. Adding a null-conditional on the attribute lets the existing ?? fallback do its job. That is smaller than wrapping each loop in an explicit attribute check.

In the parameter loop, the value is passed through HttpUtility.UrlEncode before request.AddParameter. The request library probably encodes parameters itself, so spaces and special characters end up double-encoded. I'll pass the raw ToString() value instead. A null property value still throws on ToString() and is caught as before. Tests should cover an unattributed property appearing under its own name and a value with spaces or an ampersand arriving encoded only once.